Several methods in the resource update code assign a local count of an array's length (such as totalNumber or total) and then never use it, or use it only once right away. These dead locals produce compiler warnings and clutter the code. They should go, with no change in behaviour.

In UpdateResourcesManager, one method reads lines into arrayString, copies arrayString.Length into totalNumber, and uses it only for the "fewer than 2 lines, return null" check. I can test arrayString.Length directly in that check. A second method in UpdateResourcesManager declares totalNumber when localPath exists and never reads it, because its loop already bounds on arrayString.Length. VersionHelper.init splits versionText on newlines and declares total, which it also never uses. The same pattern shows up in VersionCheckManage, where returnCount is copied from count and then ignored, so I'm removing that one too.

Every one of these reads a plain array Length or an int, so dropping them has no side effects. The guard keeps the same strict less-than-2 comparison. No behaviour changes, so no new test is needed. The existing checks that fewer than 2 lines returns null and that version parsing still works should continue to pass. The rebuilt project should no longer warn about these locals.